The special-sheet integration tests drive lookup combos by picking items, and new tests (host–port, asset–port, utilisation) pick values from lookups that may hold more rows than the default lookup size lets through. So a wanted item can be missing from the list. When that happens, the failure message only says the item isn't listed. Tests should see the full lookup, and a failure should show what was listed.

Right now UseOwnService only points the service setting at the stub service's data folder. It leaves Excel.Shared.UserSettings.DefaultLookUpSize at whatever the add-in defaults to. The stub data for the new map and utilisation tests probably holds more rows than that size allows, so a combo like cboIPAddress or cboNetworkPort could come back truncated. I'll raise DefaultLookUpSize to 1000 in the same setup. Every test that uses its own service then gets a roomy lookup with no per-test tweak. That means turning the expression-bodied method into a block.

In Pick, a CustomComboBox throws InvalidOperationException when lbItems lacks the text. The message names only the text and the combo. Appending the listed items (via Cast<object> and string.Join, which needs System.Linq) shows straight away whether the list was empty, truncated, or formatted differently. For example, an IP shown with its usage suffix, or items filtered by display value after the CustomComboBox itemValues filter change. The plain ComboBox branch stays as it is. The new facts pin the behaviour down: pick through every cascade, sync, and assert the stored row's columns and no messages.